In GenerateChannel, the local variable holding the new channel's id is named `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Channel generation and numbering must behave exactly as they do now.

GenerateChannel starts a local at 1. It collects the Ids of the channels in _channelCollection whose Device is the given deviceModel. If there are any, it sets the local to the highest Id plus one. It then passes that value as the id argument when it constructs the DeviceChannelModel. The name `num` hides this purpose. The value is simply the next free channel id for that device, so I am renaming it to channelId. The same kind of renaming goes on elsewhere, for example flag becomes allTrue in a converter and text2 becomes itemName in a validation message.

This is a rename only. I am keeping the default of 1, the Max()+1 rule, the Any() check and the constructor arguments exactly as they are. That means the empty-collection case still yields 1, and gaps in the existing ids are still not reused. No other code has to change. Existing tests should pass unchanged, and at most a test could pin down that the first channel gets id 1 and later ones get the max plus one.